Detail rows in the books ("libros") are tied to their header by a link column whose name is rebuilt in several places by appending "Id" to the header table name. The insert path and the update path of this data layer each build that name separately, and other code that reads or creates the detail tables probably does the same. If the naming rule ever differs between these places, details get written, deleted or read under the wrong column. The link column's name should come from a single shared definition, so that inserting, replacing and deleting details all agree with the schema.

Right now the data layer builds the header-to-detail link column inline as HeaderTable & "Id". This happens in two places. The update path uses it to delete existing detail rows ("DELETE FROM {0} WHERE {1} = @Id") before it calls InsertDetails. InsertDetails uses it to build the Link CLS_FieldValues that goes into each detail insert. The same convention is probably also spelled out wherever CLS_MAESTRA creates or describes the detail tables. That makes several independent copies of one rule, and a change to any one of them would quietly break the delete-then-reinsert cycle.

I want CLS_MAESTRA to own the rule, because it already knows the schema through GetDetailTableName. I'll add a shared LinkColumnOf(headerTable) there, and both uses here will call it. I'm making it Shared because InsertDetails has a Tables instance but only needs a string derivation, so there is no reason to tie the helper to an instance. I'll keep the same "[header]Id" result so existing databases still match. The XML summary on InsertinBook should also point to the helper. The naming stays QuoteName-wrapped at the SQL site, and the helper returns the bare name. I still need to look at the table-creation and reading code in CLS_MAESTRA and any query builders that form the detail link, and move them to LinkColumnOf too. Otherwise the point of a single definition is lost.

Edge cases: HeaderTable here has already gone through BookTable, so LinkColumnOf must receive that resolved name and not the raw BookName. Otherwise the column would not match what the schema creates. A test should pin down three things. LinkColumnOf("X") must return "XId". Updating a book with Details must delete the old detail rows and insert the new ones with the link set to the header Id. Inserting and then updating must leave exactly the new detail set.